In two catch blocks of this user control, the internal error dialog is held in a variable named `dlg2`, even though there is no `dlg` beside it. The number suggests a second dialog that does not exist and misleads readers. Give it a plain name that matches what it holds.

Both catch handlers do the same thing. They build an `InternalErrorDialog` from `ex.ToString()`, show it modally, and then call `Application.Exit()`. In each case the local is called `dlg2`. Inside those blocks there is no first dialog, so the suffix carries no meaning. It was probably copied from some other place. Renaming it to `dlg` in both handlers makes them read the same, and nothing the handlers do changes.

Before I rename, I need to check that no other local called `dlg` is in scope in either enclosing method. C# rejects a catch-block local that shadows an outer local with the same name. The comments after each catch say that code still runs after a handled error, so I should look at what those methods declare outside the try. I could pull the two handlers into a shared helper, but that goes further than a naming cleanup. This is a pure rename, so no test needs to change. The build compiling is the check that matters.